The wizard's finish step, where the project is generated, still uses the old project-options type and the old telemetry event names. The rest of the code now uses the replication options view model and the renamed telemetry events. The wizard has to use them too so that it builds, and so that a failed finish is reported under the current error category.

When the wizard finishes, it builds the project's options as an OptionHidingProject for the chosen projectType. It carries over FetchMetaOnlyForSelectedTables and NeverCountRecords, and computes maxWorkerThreads: premium users with ParallelWorkers get ProcessorCount − 1, clamped between 1 and 16; everyone else gets 1. Options elsewhere are now handled through ReplicationOptionsViewModel. Table preparation and mapping take that type as input, and the telemetry options diff is built on it. So I construct ReplicationOptionsViewModel with the same projectType and the same two initialized properties. The worker-count logic stays as it is.

In the catch block, the Error and WizardFinish event names give way to AppError and WizFinish, matching how the connection test now sends ConnError. I add a Helper alias for Util.Helper, as the report class now does. Without it, Helper.DebugLog is probably ambiguous once the new namespaces are in play. A test should check that a failure during generation still sends one AppError event tagged WizFinish, and that it still writes the UnableToGenerateProject debug log.